The lottery availability checks wrap the stored next-free-draw times, both the normal and the VIP one, in explicit unsigned 32-bit casts before converting them to local time. The same kind of redundant numeric casts appears in several other places in the codebase. They add noise, hide the real types involved and can mask a type mismatch if a field's type ever changes. The wanted outcome is the same behaviour, without the needless conversions.

Each lottery check reads `CurServerTime32` as the current time. Where free draws remain, it passes `m_roleInfo.lotteryNextTime` through `utcToLocalTime`, and the VIP paths do the same with `vipLotteryNextTime`. Both fields get a `(UInt32)` cast at the call site. The method returns true when the converted time is at or before now. The cast appears four times across the two pairs of methods and probably adds nothing, because the field type already seems to match what `utcToLocalTime` accepts. Before dropping the cast I need to confirm the declared types. `lotteryRemainCount` is compared against null, so it is nullable. If the next-time fields were nullable too, the cast would be doing real work and removing it would break the build or change overload resolution.

I drop the casts and pass the fields directly. Keeping a redundant cast is worse than it looks: if the field's type later widens or changes, the cast would silently truncate instead of letting the compiler flag the mismatch. The comparison logic, the null and count guard, and the `<=` check all stay unchanged. The same cleanup covers the `(float)` casts around `safeDivide` arguments and the `(double)` casts into `GetDayOfWeek`. For those, I still need to check that overloads or implicit conversions give the same result, especially the unsigned subtraction that feeds `GetDayOfWeek`.

A test should pin down that behaviour is unchanged. A free draw with a next time equal to the server time is available, one a second later is not, and the VIP paths behave the same way.